The MqttAppModule topic-encoding code uses a bare `Regex` name. In the project's current setup that name is not reliably bound to the .NET regular-expression class, so the code may not compile. The two encode-type-2 calls should compile and keep replacing each run of non-alphanumerics with an underscore, as before.

In the encoding routine of MqttAppModule, encode type 2 calls `Regex.Replace(sData, "[^0-9a-zA-Z]+", "_")` on the whole string and trims the result. The per-character branch makes the same call on `sChar`. Both depend on the bare name `Regex` resolving to `System.Text.RegularExpressions.Regex`. Other files being reworked at the same time already write the fully qualified name. That suggests the unqualified name no longer binds reliably, probably because of how imports are now set up or because an in-project name collides with it.

I could add an Imports line to this file. But it is a partial module split across files, and I would rather not rely on file-level imports here. So I qualify each call as `RegularExpressions.Regex`, which works as long as `System.Text` is in scope. Whether `System.Text` is imported here, or project-wide, still needs a look. If it isn't, I would write the full `System.Text.RegularExpressions` name, as the other changed files do.

The pattern, the replacement and the `.Trim` stay the same, so behaviour does not change. A test should pin down that an input like "a  b" still produces "a_b". It should also cover the per-character path, so that one character in that branch maps to an underscore. Building the project is the main check.